The cross, tee and angle fitting lookups for a tube each take a generic cable fitting and force it to a tube fitting before comparing diameters. If anything other than a tube fitting ever reaches those lookups, matching fails at runtime instead of being caught when building. The lookups should work directly on tube fittings, with the type guaranteed up front.

Each of the three predicates checks the series against msTube.CrossSeriaValue, TripleSeriaValue or AngleSeriaValue. It then casts cableFitting to DbScsTubeFitting to read the diameter it needs: Diameter1Branch for crosses, DiameterMainBranch for tees (the main branch, not a side branch, per the comment), and Diameter for angles. That value is compared with msTube.TubeCanal.ExternalDiameter. The casts show that the element type the predicates receive is wider than what they use. A non-tube fitting would throw an invalid cast instead of simply not matching. I want the candidate collection, or the lambda parameter, to be typed as tube fittings so the compiler enforces this. Then the casts go away. I prefer that over an "is" check that quietly skips other fittings, because a wrong kind of fitting in this list probably points to a mistake upstream.

The real work is elsewhere. Wherever these candidates are sourced needs to yield DbScsTubeFitting, and I still need to look at what other callers of that source expect. The comparisons themselves stay the same, including which diameter each fitting kind uses. A test should confirm that crosses, tees and angles still match by series and by their respective diameters. It should also confirm that a tee matches only on its main branch.